The OCR plugin has a misspelled method name for the progress-timer setup, "InitPorgressTimer". The enable check for the OCR menu item also uses confusing local names: a field-style underscore on a local list and a meaningless lambda parameter. Please clean up these names so the code reads correctly and is easier to search and maintain. Runtime behaviour must not change.

The constructor-side setup calls InitPorgressTimer right after UpdateContext(context). That private method builds a System.Windows.Forms.Timer with a 500 ms interval, which drives the synthetic progress. The name is a plain typo. Anyone searching for "Progress" misses it. Because the method is private, renaming it to InitProgressTimer only touches its declaration and the one call site. It still needs a quick search to confirm nothing else, such as reflection or another partial file, refers to the old name, though that is unlikely.

In the menu-enable logic, the supported-extension list is a local but is named _supportedFormat. The underscore prefix reads like a field, and the singular suggests a single value. The lambda parameter item2 says nothing about what it holds. I'll rename them to supportedFormats and format. The list contents (.jpg, .jpeg, .png, .bmp), the lowercase comparison against the selected item's Extension, and the FindIndex >= 0 check all stay exactly the same. I'll leave the existing comments alone. No new test is really needed. A build confirms the rename is complete. A check that the menu item is enabled for a .PNG selection and disabled for an unsupported extension would show behaviour is unchanged.